The SOAP client interface has no Send overload that takes request and receive log levels without also taking an exception log level. A caller who only wants to tune request and response logging has to pass an extra null. Add that shorter overload.

Today the Send overloads on the interface go from (url, envelope, headers, cancellationToken) straight to the full form with request, receive and exception log levels. Callers, including the new SoapClientTests, want to set only request and receive. They should be able to stop at receive rather than spell out a trailing null for the exception level. Nullable LogLevel parameters already mean "not specified", so the shorter form loses nothing.

I am declaring the six-argument Send on the interface next to the others. The implementation forwards to the seven-argument overload with exception set to null. That keeps UseLogging as the single place where levels are applied, and the behaviour is identical to passing null yourself. Optional parameters would change the interface shape for existing implementers and callers, so an explicit overload fits the pattern already in this interface. Any other implementers of the interface, probably test doubles or mocks, need the new member too. A test should call the new overload with null levels and confirm the envelope is posted and the reply parsed.